When a project is closed while its zone form is open, the next project opened or created in the same session does not start on its basic data form. Its zone form can also show stale columns and rows from the previous project's zones. Each newly opened project should start on its own basic data, and its zone form should show only that project's zones.

frmZone creates its grid as a local inside the constructor. It rebinds ZonaCollectionBindingSource to ZonaCollection.Instance in OnParentChanged when it gets a parent and the source is not already bound to that instance. The main window is changing: forms will stay in the content panel and only be hidden, because controls added again under Mono get new windows while the old ones stay visible. Once that happens, Parent no longer changes after the first show, so the rebind never runs for a later project. The hook therefore has to become OnVisibleChanged, checked with Visible. The project data form and the materials form need the same switch. Swapping the binding source's DataSource alone is probably not enough either: Mono's grid keeps the columns and the current row of the previous list. So I keep the grid in a field, set its DataSource to null, refill colVrstaZone, rebind the source, and then reattach it to the grid.

SetUserInterface should always show FirstForm rather than a remembered CurrentForm. Tests should close a project while the third zone row is current, then open or create another project. They should check that the basic data form is current and that the zone grid lists only "Zona 1".